The test helper that answers modal windows always clicks the named button after running the fill callback. Sometimes the callback itself closes the window, for example by clicking Cancel in an open-file dialog. The helper should skip its own click when the window is already closed. Callers should also be able to keep hold of the pending responder.

Today Odpowiedz starts a 100 ms Timer. The timer polls for the modal window, disposes itself, runs the optional wypelnij callback and then always calls PerformClick on the button named przycisk. The new dialog tests need a callback that decides for itself. When the file dialog opens in the wrong directory, the callback clicks Cancel, and the window is then already answered. A second click on "Open" after that is wrong, so the helper should only click when okno.DialogResult is still DialogResult.None. I check DialogResult rather than IsDisposed because a modal form that has been answered probably gets its DialogResult set before it is torn down.

I also return the Timer instead of void. A test can then dispose a responder that never fired. Current callers ignore the return value, so they keep working unchanged. The import-window test is the one that matters here: the Cancel path must not be followed by an extra click.